Several parameter and local names in PlayerController mislead the reader. SetAttack takes a bool called id, and the saved chip count is read into a variable called newchips. The names should say what the values mean, with no change in behaviour, so the code is easier to maintain.

In SetAttack, the bool parameter is named id, but it decides whether melee is selected. It is assigned to MeleSelected, and when it is true and meleSelect exists, it triggers Attack1. I am renaming it to mele so it matches MeleSelected and meleSelect. Bool arguments passed by position are unaffected. Any caller that uses a named argument (id:) would break, so I still need to search for callers, including UnityEvent bindings, which bind by method name rather than by parameter name.

In the chip pickup, newchips holds the value read from the "FreeSpins" pref, not a new count. I am renaming it to savedChips. The check against 12 and the increment of casinoChips stay exactly as they are. Together with the matching renames in GameManager, these are naming-only changes, so no new test is needed. Existing behaviour should still hold: pickups stop adding chips once the saved count reaches 12.